Saving a new level in the level creator does not reliably update the stored count of created levels. The count is read from its storage file and the stream is left open, so the next save of the count cannot open that file. As a result, new levels are not counted after a restart.

The read method gets the application's isolated storage, opens the file with FileMode.Open, sets _dataLoaded and returns the deserialized int. Nothing ever closes that IsolatedStorageFileStream, so the handle stays open. The count of created levels, which the tests keep in "numberoflevels.txt", is read and then written back. Because of the open handle, that later write probably fails and lands in a catch. The in-memory NumberOfLevels moves ahead while the file keeps the old value. I will wrap the stream in a using block. The deserialize and return stay inside it, so the stream is disposed on every path, including an exception that the existing catch handles. I am leaving _dataLoaded where it is, set once the file opens.

The tests should seed the file with 1 after clearing the store. After a save, they should assert that the file itself reads 2 and that NumberOfLevels is 2 as well. The paging constants in CreatorLevelPickerScreen are changing separately.